The code still sits under the old `_3S.ElreVia` root namespace, but the product's namespaces are now to live under `PELTELOR.ElreVia`. This Profibus online-status diagnosis page has to move with the rest, so that it resolves against the renamed core, device and controls assemblies and keeps compiling.

This diagnosis page declares itself in `_3S.ElreVia.DeviceEditorProfibus.OnlineStatus`. It imports Core.Objects, Core.Online, DeviceEditor, DeviceObject, Controls.Controls, and its own project's Config and Data namespaces, all under the `_3S` root. The same root swap is happening across the device editors (communication, Sercos3, ASInterface). Once the namespaces those projects expose are renamed, the old usings stop resolving. So I only need to swap the prefix to `PELTELOR.ElreVia` in each using and in the namespace declaration. The rest of each name stays the same.

I'm not adding `_3S` aliases or a compatibility shim. A half-renamed tree would leave two roots in use and confuse lookups. Things I still need to check: any fully qualified `_3S.` references further down this file, especially in designer-generated code (the UpDownloadPage had some), and resource or type-name strings that embed the namespace. A full build of the Profibus editor, plus opening the page so its resources load, should confirm nothing still points at the old root.